In the page setup dialog, a page header with a bold Chinese word between plain text shows up wrong in the header editor. On opening the dialog, and again after pressing OK and reopening it, the Chinese word should read bold and the text after it plain. That way the editor shows what the preview prints, and saving the dialog does not quietly change the header's formatting.

Today dlgPageSetup loads the header by setting rtfHeader.Rtf = PageHeader. This happens when the dialog loads, and again once the editor first becomes visible. frmPreview already handles a known Mono quirk. When its RichTextBox reads RTF, a run of only one character, such as each \u Chinese character, merges into the run before it if the line has more text, and so it loses its font. To stop this, frmPreview puts \'01 before each character control word after the font table. That gives every run at least two characters, and the ChrW(1) marks are skipped on read-out. The editor does none of this, so the bold on "制表人" probably gets lost or bleeds into " B". OK then writes that wrong formatting back.

I will move the regex into a shared function, MarkHeaderRtf, so the preview and the dialog mark the RTF the same way. In the dialog, a LoadHeader routine marks the RTF, loads it, then deletes each ChrW(1), last to first so the earlier indexes stay valid. Plain-text headers keep the old path. While the marks are being removed, I unhook rtfHeader_TextChanged. That leaves PageHeader untouched, and reading the editor mid-edit would add an empty line. The test sets such a header, opens the dialog twice with OK each time, and checks bold on "制" and plain on "B" both times.